Relative date wording ("just now", "5 minutes ago", "yesterday") is produced in two places. Notification code uses its own hard-coded English rules, while the rest of the library formats through DateExtension. The two can drift apart and give different wording for the same value. Notifications should use the shared relative-date formatting, called as an extension on the value itself (date.ToString(isDateOnly, formatProvider)), so there is one set of rules to keep right.

Today AgoExtensions in IPSxCore.Notifier defines ToString extensions on DateTime and TimeSpan. With isDateOnly, a DateTime gives "today", "yesterday" or "N days ago" below 30 days, and otherwise a short date. Otherwise it turns the value into a TimeSpan from DateTime.Now and picks the largest unit: days, then hours, then minutes, then "just now". All strings except the short date, which is formatted with formatProvider or the current culture, are fixed English. DateExtension in IPSxCore.Extensions already covers DateTime and TimeSpan and falls back to the value's own string form, but it is a plain class whose ToString(object?, ...) has to be called statically. I am deleting AgoExtensions and making DateExtension a static class with ToString(this object? obj, ...). The existing call shape date.ToString(isDateOnly, provider) then resolves to the shared code. I prefer this to having AgoExtensions forward to DateExtension, which would keep a second public surface. While both exist, the DateTime-specific overload would win overload resolution over the object one anyway.

The IPSxCore.Notifier namespace has to stay, with a comment, because DateTimeExtensions has "using IPSxCore.Notifier;" and would stop compiling without it. The System and System.Globalization usings go, since nothing left in this file probably needs them. Callers that used the Notifier extensions now need IPSxCore.Extensions in scope, which still needs a look. Null now yields an empty string, and formatProvider may be omitted. A test should pin that a DateTime and a TimeSpan called as extensions reach DateExtension, and that a null object gives an empty string.